Across this codebase the guard flag in the "construct, and clean up if it throws" pattern goes by several names. It is `result` here and `constructed` elsewhere. In this file it is called `result`, which reads like a return value or an operation outcome, yet it only records whether the try body finished without an exception. I want this file's construct helpers, and the same pattern in the other files, to use one consistent name that says what the flag means. Readers should not have to work out its purpose each time. Behaviour must not change.

In this file, `CharAllocatorConstruct`, `AllocatorTraitsConstruct`, `AllocatorConstruct` and `Point3dToOdGePoint3d` all follow the same shape. A local `bool result` starts false and is set true as the last statement of the try block. The finally block then calls `delete` when the flag is still false. The flag therefore means "the try body completed without throwing", not "the result". That is misleading in `Point3dToOdGePoint3d`, which really does return a pointer, `ptr2`. There a reader could easily take `result` for something tied to the return value.

I'm renaming the flag to `bNoException` everywhere the pattern appears. I'm using that name instead of `constructed`, which the editor-input classes and the other Module1 partial already use. `constructed` fits only when construction is the guarded action. Here the guarded work includes plain pointer copies, like `*(int*)_Ptr = *(int*)_V0`, and the cleanup is freeing a slot, not undoing a constructor. `bNoException` describes what the flag records in every case, so the same name can go into the `PromptEditorOptions`, `PromptDoubleResult` and `PromptAngleOptions` constructors and the char-pointer helpers too. Any comment that names the flag, like the one in `PromptAngleOptions`, has to be updated with it.

This is purely a rename of a local variable. Initialisation, the point where it is set, the negated check in finally, and the `delete(ptr, _Ptr)` or `delete(ptr)` calls all stay the same. The one thing to watch for is a local that already carries the new name in the same scope. I'll check each method for that, and confirm every reference in a method moves together so none still points at the old name. No new test logic is needed. The existing tests should still pass, and ideally one confirms that an exception inside the try still triggers the cleanup while a normal run does not.